The laser welding device class misreads replies that come over the serial port in more than one chunk. Its fetch gets a truncated 73-byte frame and reads the wrong power value. Requesting control keeps only part of the 3-byte answer. If the device never answers, the control request can hang forever. Replies should be read whole, and a silent device should fail after a bounded wait.

Right now both the power fetch and GetControl call mSerialPort.Read once with the full buffer length. They treat whatever comes back as the complete reply. SerialPort.Read returns as soon as any bytes are available, so a reply split across two arrivals leaves the rest of the 73-byte buffer zeroed. The parsed power is then wrong, and the RRPC acknowledgement is only partly read. The constructor also never sets ReadTimeout, so it likely stays at the infinite default. A device that stays silent then blocks GetControl indefinitely.

My fix is to loop on Read with an advancing offset until the buffer is full. I also set ReadTimeout to 1000 in the constructor, so a reply that stops short throws instead of hanging. I'm relying on GetControl's surrounding handling to turn that exception into a false result, and I should confirm it does. A single Read with a longer sleep beforehand would only make the race less likely, not remove it. The serial wrapper's Read(int) has the same single-Read pattern, so it gets the same loop. Tests should feed a reply in two pieces with a pause and check the parsed power. They should also check that GetControl returns false within a bounded time when nothing answers.